The AutoMapper setup in the actor model services still registers the mapping profiles under their old ElvaRo online names. The online-side profiles now use the ProdCom online naming, so the configuration has to follow. Otherwise the service will not build, or will map with the wrong profiles.

Right now the mapper configuration in ElvaRo.Core.ActorModel.Services registers three online-facing profiles by type: ValueObjectToElvaRoOnlineProfile, ElvaRoOnlineToApciPlusWrapperProfile and ApciPlusWrapperToElvaRoOnlineProfile. The online mapping side is moving to ProdCom naming, so those types become ValueObjectToProdComOnlineProfile, ProdComOnlineToApciPlusWrapperProfile and ApciPlusWrapperToProdComOnlineProfile. I only swap those three registrations and keep them in the same order. The other profiles stay as they are: ApciPlusWrapperToValueObject, Sovd, the Windows profile built with domainFactory, FilterExpressionWrapper, and the ExceptionProfile that takes this.

I could keep the old names as aliases, but that would leave two names for one mapping, and the registrations are generic type arguments anyway. It is cleaner to point straight at the renamed classes. The profile classes themselves and any other places that reference the old names probably change in the same effort, so I still need to search for leftover ElvaRo online references. A test should build the mapper configuration and assert it is valid, so that a missing or renamed profile fails fast.